The audio file reader wrapper repeats the same low-level code in every method. Each native call is followed by its own "if result is not zero, throw" block, and each release of a native object manually decrements its retain count at a hard-coded offset and frees it at zero. This copy-paste is error-prone and hard to review: a wrong offset or a forgotten null check in one spot would leak or crash. I want the reader to use the system class's shared release and error-checking helpers, like the device info code already does, with no change in behaviour.

Today the reader class handles native calls by hand. Both constructors turn the managed file name into a native string and call the create function. They then decrement the retain count at byte offset 24 of that string and call pb___ObjFree when it reaches zero. The accessors for channels, samplerate, file type, position, error and end each store a result, test it against zero, and throw an albetecException built from Module1.nativeErrorToManagedError. The lazy source getter does the same when it fetches the native source. finalizeNative repeats the guarded decrement-and-free for source, reader, endSignal and monitor, then nulls each field.

Nothing here is wrong as such. The problem is repetition. The offset 24 and the two-step release appear many times in this file and in its sibling wrappers. The throw-on-nonzero block does too. albetecSystemImp already has a releaseObject that ends in pb___ObjFree, and a checkError that the device info code uses. So the shared helpers exist, and this file simply hasn't been moved over to them. The writer and bdsound device wrappers need the same treatment, so I'll convert them together to keep one idiom across the wrappers.

I'm choosing the existing helpers rather than a private helper inside this class. A local helper would just add one more copy of the offset logic. The two system helpers keep that knowledge in one place. I'll leave the constructors' handling of the create result alone. The result and the error still go straight to albetecAudioFileReaderInit, which decides what to do with a failed create. Folding that into checkError could change which exception type callers see. The retain increment in the source getter also stays as it is, because the helpers cover only release.

The main edge case is null. finalizeNative currently checks each field for null before decrementing. If I call releaseObject unconditionally, it must tolerate a null pointer. Otherwise disposing a reader whose source was never fetched, or running finalizeNative twice, would dereference null. I still need to confirm that releaseObject starts with a null check. If it does not, I'll add one there rather than keep the guards at each call site. The file name string is never null after managedStringToNativeString, so those two calls are fine either way. Probably releaseObject takes a generic pointer, so the typed reader, source, signal and monitor pointers convert implicitly. I'll check that it compiles for each pointer type.

For checkError, I need to confirm it throws exactly an albetecException from nativeErrorToManagedError(result), and only when the result is non-zero. Existing callers catching that type must see no difference. Each accessor still returns the value its native call wrote, so the out-parameter order is unchanged. In the source getter, source is still assigned only after the check passes. A failed fetch therefore leaves the cached field null and the next call retries.

Tests should pin the behaviour, not the refactor. Opening a known file should give the same channels, samplerate, file type, position and end state as before. Forcing a native failure should still surface an albetecException with the mapped error. A constructor with a nonexistent file should still go through the init path without leaking or freeing the file name string twice. Disposing a reader with no fetched source, disposing twice, and letting the finalizer run after an explicit dispose should all complete without a crash. Fetching the source, disposing the reader, and then disposing the source should leave the source's retain count balanced.